Houses on the map carry no help button for the looting help page, so a player who has finished the tutorial has no in-place way to read how looting works. Each lootable house should offer that button, and every such button should disappear once any house has been looted.

Today the loot test checks that a nearby bin is looted and pays out parts, then loots the nearest LootableHouse and checks the part count. It says nothing about help buttons, because the houses have none. The looting help page (J04) belongs on the house prefab. It should be a TutorialButton placed under the house, and it should be removed after the first loot, not only on the house that was looted. That is why the test counts buttons across all houses and expects none to remain. Any other wiring this needs, such as hiding the buttons while the tutorial runs, goes in the host's map setup, not here.

The test should pin two things. First, there is exactly one button per LootableHouse, found through GetComponentInParent so that buttons from elsewhere, like the boss or UI, are not counted. Second, no such buttons are left after looting. A small local generic helper keeps the filter readable. The secret house's button starts inactive, and FindObjectsOfType probably skips inactive objects. It is likely also excluded by type, but it is worth checking so it does not skew the count.